The test helpers for opening screens from the main window, clicking grid cells and inserting a gate device are repeated across several test classes. One class even writes its own raw hardware insert. Put them in one shared place so every test sets up devices and screens the same way.

Right now one test class has its own private Hardware method that inserts a row into tbl_TA_hardware for company 1, with port 4370 and type 'H'. A download test writes a similar insert inline, without hardwarecode or location_fid and with enabledisable set to 1. The Open and FromMain helpers also exist twice, and they behave differently: one shows Main and goes through Gui.Menu, the other doesn't show Main. I'm moving the insert onto the database fixture as a public Hardware(id, vendor, ip, location, enabled). The fixture already has Execute and Device, so every test reaches it through db. The location and enabled defaults stay at 0, the same as the old private helper.

The screen helpers go onto Gui. FromMain becomes an instance method that shows Main and searches the toolbar first, then the dropdown items. Click moves there too. Gui.Menu goes away. The download test has to pass 0, 1 so its row stays enabled. The existing tests should keep passing unchanged. Those include the clock-setting test, the event log test and the config round-trip.